The rebate rates panel (wcr01g) has no test for deleting a second-level rate from its lower grid. A user picks a first-level rate in the upper grid, selects a second-level rate below it and presses F6. The panel should ask to delete exactly that rate and name both levels in the question. If the user answers no, nothing should be removed. Selecting a row other than the last one the grid loaded is the case most likely to pick up the wrong record. That makes it the one worth guarding with a test.

The wcr01g panel has two grids. Picking a row in `subSf1` and firing its item event fills `subSf2` with the CRTX2 rows of that CRTX1 code. F6 in that state should confirm and then delete the selected second-level row. Nothing covers this yet. The risk I care about is the panel building its prompt or its key from whatever row the grid loaded last, not from the row the user actually selected. So I want to select the first of two loaded rates, "1 ATE 30 DIAS", rather than "2 ATE 60 DIAS". If the code uses leftover load-time values, the prompt will show the wrong rate. I am adding a test, not changing the panel.

I follow the pattern the other panel tests in this class already use. A `clean` action runs before the test and again in `finally`, scoped to company 719. CRTX1 carries both `CMEmpCod` and `CM_EmpCod`, so the delete covers either one. I seed two CRTX1 codes so the upper grid has to be navigated, and two CRTX2 rows under code 2. `PanelSink` lets me drive the panel once it is up. `ConfirmSink` records the question and answers false, so the test never actually deletes anything. Both sinks go back to null in `finally` so other tests are not affected.

Selecting a row needs care. The grid's `View` is not public on `GXSubfileBase`, so I reach it through reflection. Setting `CurrentCell` to a hidden column would throw, so I select the first visible cell of the target row. I find row indexes by their displayed text through the existing `Rows` helper rather than hard-coding positions. I call `itemEventDispatch` on `subSf1` after selecting so the lower grid reloads for CREDIARIO. Then F6 goes through `keyEventDispatch` using the key code from `UIFactory.getKeyCodes()`, the same path a real keypress takes.

The test should pin two things. First, the exact confirmation text, "Deletar: 2-CREDIARIO / 1-ATE 30 DIAS", which shows that both the parent and the selected child were read from the selection. Second, that after answering no, CRTX2 for company 719 still holds codes "1,2". If the prompt never fires, `asked` stays null and the first assertion fails clearly. If the panel ignores the answer, the second assertion catches it.